In the ramp cell-carving code, the list that `Pieces(bp)` returns is named `halfSpaces`, and the loop variable over it is `half`, with a comment about a "half-space". These are pieces, not half-spaces, so the names mislead readers. Rename them to match what they hold, with no change in behaviour.

The carving step builds its strips by calling `Pieces(bp)`. It stores the result in `halfSpaces` and iterates with `half`. For each seed it skips any item whose box is farther than `reach + PathNoise` from the seed point, then clones the item as the starting cell. The nearby comment already says "strip". The item also has a `Box` that feeds `DistanceToBox`, so it is a bounded piece, not an unbounded half-space. The current naming suggests a different geometric model than the one the code uses.

I'll rename the list to `pieces` and the loop variable to `piece`, and change the trailing comment to "Cannot reach this piece." The distance test, the threshold and the `Clone()` call all stay exactly as they are. The other files get the same kind of clarity renames, so no cross-file references are involved. No new test is needed. The existing carving output should stay identical for a given height seed, which is worth confirming by rebuilding a tier.